When a sub-action is completed before its parent and both finish within the history range, the parent appears twice in the history list. Each completed parent should appear only once, with its earlier-completed sub-actions still nested under it.

When setHistoryList walks the completed rows and meets a top-level row (PID 0), it always builds a new item with MakeListHistoryItem. For a sub-action whose parent is not yet in the list, it loads the parent separately through cmd2/DR2 and adds it so the child has somewhere to hang. The comment there says this covers parents outside the period, but it also covers parents completed later than their child. The rows seem to arrive in completion order. So if the child comes first, the parent is already in the group by the time the parent's own row arrives, and the PID 0 path adds it a second time.

I could try to reorder the query or rebuild the parent item. The smallest fix is a guard: before adding a PID 0 item, skip it if the target group (groupName) already holds an item whose Tag, cast to int, equals this row's ID. The check only covers that group. Whether a parent added for a child can land in a different group still needs a look. I'll update the not-found comment to name the completed-later case. The test adds a parent completed after its sub-action, both today, and checks that the parent shows once, after "open parent", with exactly that one child. The wider date range must also show it only once.